Today canvas evaluation lays a checkpoint every fixed number of mask pixels. The checkpoint count therefore grows with mask resolution: a large mask gets thousands of points, which makes evaluation slow, and a small one gets very few, which makes scoring coarse. The checkpoint density should follow the mask's size, so a drawing is judged with roughly the same grid whatever its texture resolution.

GenerateReadableTextureCheckpoints walks the mask on a fixed grid. It starts half a spacing in from the edge and steps by CHECKPOINT_SPACING, which is 8 pixels on both axes. It records a checkpoint wherever the mask alpha is exactly 1.0. Because the step is in pixels, the number of checkpoints scales with the texture's area. The cost of evaluation and the weight of a single hit both depend on the art's import size instead of on the drawing. I am replacing the pixel step with a target count along the longer side, 32, and deriving the spacing as the longer dimension divided by that count. Using the longer side keeps the spacing equal on both axes, so cells stay square and non-square masks are not stretched.

Integer division can produce zero for masks smaller than 32 pixels, so I clamp the spacing to at least 1. That way the loop always advances and every pixel becomes a candidate. For very small masks spacing / 2 is then 0, so sampling starts at the edge, which is fine. The opaque-alpha test and the no-mask early return stay as they are. Anything that assumed 8-pixel spacing, such as hit radius or scoring thresholds elsewhere, probably needs a look. A test should check that masks of different sizes with the same shape give similar checkpoint counts, and that a mask smaller than 32 pixels does not loop forever.